On the incident page, the open incidents prompt is opened by a startup script that can run before the page has finished loading. When that happens, the dialog may fail to open or its sizing may not take effect. The prompt should open reliably every time it is triggered, whether on the first load or after a customer is selected.

The server appends a script string that calls FenvoliaDialog.open('uxFenvoliaDialog_OpenIncidentsPrompt') and then sets min-height to 0px on FenvoliaDialog.uxFenvoliaDialog_OpenIncidentsPrompt. Both calls run as soon as the script is parsed. If the dialog's markup or the FenvoliaDialog setup is not ready yet, the open or the css call probably fails. The fix is to wrap both statements in a jQuery ready callback, $(function () { ... }). That defers them until the DOM is ready and still keeps them in order. I would rather do this than move where the script is appended, because the surrounding conditions about a "0" label and a queued service contract dialog stay untouched.

The customer-selection handler registers the same two calls through ScriptManager.RegisterStartupScript under "handleCustomerSelectionJS". It needs the same wrapping so that both paths behave alike. Its string is concatenated in two pieces, so the closing braces have to go at the end of the second piece. Tests could also check the Incident/Default.aspx markup for uxButton_ShowOpenIncidents. Its OnClientClick should call viewIncidentsForCustomer('BY_CUSTOMER', '1') and then close the prompt.